Semi-monthly (quincenal) contracts that start on the 31st of a month make next-date generation crash, because the start day has no valid equivalent in the fixed reference month. Such a contract should instead be treated like one starting on the 30th: a contract starting 2014-01-31 and evaluated on 2014-02-10 should get 2014-02-15. Start dates on the 31st are common and should not break payroll date calculation.

In two branches the code builds a reference date with new DateTime(fechaInicio.Year, 4, fechaInicio.Day). It uses April as a fixed 30-day month, then adds 15 days to find the start day's half-month partner: 10 pairs with 25, and 20 wraps to 5. When fechaInicio.Day is 31 the constructor throws, because April has no 31st. The first branch uses both days of the pair. The second builds the next date from the year and month of start plus 15 days and the day from the April pairing.

I'll clamp the day with Math.Min(fechaInicio.Day, 30) in both places. Using a 31-day reference month instead would change the existing pairings, for example 20 would wrap to 4, not 5. So I keep April and only map 31 onto 30, which pairs with 15 since 30 April plus 15 days is 15 May. Days 1 to 30 behave exactly as before. The April comment needs a note about the 31st. A test should pin down that GenerarFechaSiguiente(2, 2014-01-31, 2014-02-10) returns 2014-02-15 rather than throwing.